Each scene test class (presentation, menu, table, encounter) keeps its own copy of the host field and an identical helper that runs typed commands and collects their output. Fold this into one place so the suites share it and stay consistent.

Right now PresentationTests derives from EngineTest and declares its own private Host field. It also has a private Run that feeds each command to host.Execute with a StringWriter and returns the collected text. MenuTests, TableTests and EncounterTests carry the same code. In two of them the field is readonly and in two it is not. Any change to how commands are driven would have to be made four times.

I'll add an abstract HostTest on top of EngineTest. It holds a protected Host field and a protected Run with the same body. The four classes will derive from it and drop their copies. Each constructor still assigns host itself, since they start different scenes. So the field has to be a plain protected field, not readonly, because a derived constructor can't assign a base readonly field. The file holding EngineTest needs a using for PinballExample. After the move, the StringWriter import in each test file probably goes unused and can be checked. The existing tests should pass unchanged, because Run behaves exactly as before.